The GCFScape viewer can open a package and browse its tree, but it cannot do anything else with it. I want three more actions under the File menu. Extract writes the selected file or folder to disk and follows the overwrite setting. Validate reports which files are not whole. Defragment closes the gaps in the package while keeping its data intact. Validate and Defragment should show progress and let the user abort.

Right now Module1 declares only the HLLib entry points needed to set options, open a package and read item names, types and sizes, such as hlSetBoolean, hlPackageOpen and hlFileGetSize. It already has a ValidateFileProgressProc method taking a file pointer, byte counts and a cancel flag. Nothing registers it with the native library, and nothing calls extraction, validation or defragmentation. So the first step is to declare the missing imports with the same Cdecl, SetLastError and SuppressUnmanagedCodeSecurity attributes as the existing ones. These are hlItemExtract(uiItem, lpPath), hlFileValidate(uiItem) and hlPackageDefragment(), each returning a byte the way hlPackageOpen does. I also need hlSetVoid(option, IntPtr) so the progress procs can be handed to the library as function pointers.

Most of the remaining work sits elsewhere. HLOption needs values for the two progress procs. I need Cdecl delegate types that match the validate and defragment-ex callbacks. The window has to hold those delegates in static fields so the GC cannot collect them while HLLib keeps the pointers; otherwise a callback in the middle of validation would crash. It registers them through hlSetVoid in the constructor and wires up the new menu items. Tests should check the following. Extract works for both a single file and a folder, and respects HL_OVERWRITE_FILES in both directions. Validate names the file that runs past a truncated end. Defragment shrinks the file by the gap size and keeps the data contiguous. Setting abort makes the progress proc set the cancel byte.